On the letter form, choosing the fourth 40M letter ("40MLetter4") shows the first letter's picture instead of its own. Also, clicking the letter picture or the form itself can crash when `f1` is not set. The correct image should appear, and clicking should bring the open dialog to the front without failing.

In the chain of `imagen` checks, the "40MLetter4" branch assigns `Resources._40MLetter1` to `pictureBox1`. That looks like a copy-paste slip, since the neighbouring branches each load their own resource. Changing it to `Resources._40MLetter4` is the whole fix, and the other branches stay as they are.

The two click handlers, probably `pictureBox1_Click` and `frmletterform_Click`, both find an open form and set its `TopMost`. Then they unconditionally set `f1.TopMost`. When `f1` is null, for example when the progress form has already been closed and only the submission dialog remains, this throws. I guard just the `f1` line with a null check so that `openForm` is still raised. I prefer this to dropping the `f1` call, because that call still matters when `f1` exists.

A test should open the submission dialog, close the wait form, and raise both handlers. After each one, the submission dialog should be TopMost.